In the gargoyle's hit handling, the quaternion that aims the knockback at the struck character is held in a variable called `ppp`. The name says nothing about what it holds, so the damage code is harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly as it is.

The code takes the X and Z offsets from the gargoyle to the collided object and turns them into an angle with Mathf.Atan2. It builds a quaternion whose euler Y is the negated angle in degrees plus 90, then multiplies it by Vector3.forward * 20 to get the knockback vector passed to Character.Damage. All of that is fine. The only trouble is the local's name, `ppp`, which hides that it is a rotation. I'm renaming it to `rot`, which fits its role.

This is purely a rename. The new Quaternion(), the eulerAngles assignment, the damage call and its arguments (damage, y, 0, null) all stay as they are. The variable is local to this block, so nothing else in the file or project references it. No test is needed beyond checking that it compiles and the knockback direction doesn't change.